Looking up a product by an empty or missing product number should find nothing. Today it runs the usual searches anyway, and with read_from_db set it can go to the database with a blank number. Callers need a plain "no product" result for blank input.

GetStaticProductByNo searches the cached rows three times, first by "VareNr", then "Barcode", then "QuickNr". When none match and read_from_db is true, it falls back to AddUpdStaticProductsToList. Nothing checks for a null or empty product_no first. A blank number can then match a row whose barcode or quick number is empty, so the caller gets an unrelated product. Or it goes on to a database read that cannot find a real product and probably costs a round trip. I'd guard at the top and return null for null or empty input. That matches what the method already returns for "not found", so callers need no new handling. I'll also update the doc comment. Guarding here is better than in FindRow, which other lookups may share.

Whitespace-only numbers still go through the old path. I'm keeping the check to IsNullOrEmpty so nothing else changes. Tests should cover null and empty with read_from_db both true and false: each returns null and makes no database call, even when a cached row has an empty barcode or quick number.